The main menu tests do not get a fresh process state between runs. Play.Start's type-initializer reset does not rerun StaticClass's static initializers on this runtime, so values left by one test leak into the next. Each test that starts a scene should see StaticClass exactly as a new process would, without tests having to do the resetting themselves.

Right now MainMenuTests.Menu calls a local NewProcess helper before Play.Start. That helper clears every public static field of StaticClass by reflection, setting value types to their default and reference types to null. It then emits a DynamicMethod that calls StaticClass's type initializer directly. The helper's own comment gives the cause: Play.Start invokes TypeInitializer.Invoke, which on this runtime does not rerun the initializers, and fields with no initializer would keep their old values in any case.

That workaround sits in one test file, so any other test that starts a scene gets the same stale statics. I would put the reset inside Play.Start, probably in the harness where the TypeInitializer.Invoke call is, and drop NewProcess, the reflection and Emit usings, and the call in Menu. The reset has to keep doing both parts: clearing fields that have no initializer, and running the initializer body. Non-public statics probably need a look as well. A test should set a StaticClass field, start MainMenu again, and check that the field is back to its initial or default value.